Walker spawning can throw a NullReferenceException whenever no walker comes back from `GetWalker()`. Both getting the walker's GameObject and placing a walker on a random lane crash. Callers should get null back, and lane placement should skip when there is no walker.

Right now `GetWalkerGO` dereferences `GetWalker().gameObject` directly. In the lane-assignment loop I take a walker from `GetWalker()`, pick `pointIndex` with `Random.Range(0, pointCount)`, and then call `walker.SetOnLane` whenever the index falls inside `m_PossiblePoints`. `GetWalker()` can probably return null, for example when spawning fails or a pool is exhausted. In that case both paths throw.

I'll keep this local rather than change `GetWalker()` itself. Its callers may rely on a null result. `GetWalkerGO` will return null when there is no walker. The loop will add a `walker != null` check to the existing bounds condition, so that iteration simply does nothing. Callers of `GetWalkerGO` still need a look to make sure they handle null. A test should force `GetWalker()` to yield null and confirm that neither method throws and that `GetWalkerGO` returns null.